Job 10 does not work for users on the cloud provider. Two mails are filed on the same client action, the user selects one of them and presses New Action in the reading pane, and confirms the prompt. The mail should then be filed on a new action for the same client, and the other mail should stay on the original action. Today, with the cloud provider, nothing happens on the service side and the mail stays where it was. This only matters for cloud users, and they need to be able to split a shared action the same way everyone else can.

The cloud data provider, EssentialsDataProvider, does implement IOutlookDataProvider.Email_MoveToNewAction, but the method body is empty. When the pane's New Action button runs and reaches the provider, the call returns without doing anything. The service never hears about the move, so the mail's record in tblClientActionsEmails keeps its old ClientActionID. Other provider methods in the same class, such as Email_PrepSent nearby, probably already forward their parameters to the service, so this one is simply missing that step.

The natural fix is to follow the same pattern. If WCFClient is not Nothing, I call WCFClient.Email_MoveToNewAction with FillParameterModel(parameterCollection) and Sender. I wrap the call in a Try and route failures to HandleException with "Error" and the method name. I also considered doing the move on the client by removing the filing and then filing the mail again through the provider's other calls. I am not taking that route. The service already offers the operation, and the test comment says the service moves the old record to the new action itself. Keeping it as one server call avoids a window where the mail is unfiled, and it matches how the other provider methods behave.

There are two edge cases. First, a missing WCFClient, for example when the user is not signed in. In that case the method quietly does nothing, which matches the guard I expect the other methods use. Second, a service error. It goes through HandleException instead of escaping into the pane's click handler. Whether the service also creates the new action and keeps the client unchanged is up to the service, and I check that in the test instead of assuming it.

Nothing else in the add-in should need to change for this. The button handler and the prompt already exist and already reach the provider method. The SQL-backed path has its own test of the same job.

The new test in CloudTests has to pin down the cloud behaviour from end to end, with these steps:
- Sign in, run the options dialog so Configuration.xml is written, and pump until s_TokenName becomes "JX1ID".
- Set s_EmpID to 1 and email handling to "ON", and use the cloud's templates.
- Insert a client and deliver a first mail from that client. Handle it as an "EVENT" so it is filed on a new action, and read that action from the mail's token user property.
- Deliver a second mail, give it the same token value, and handle it as a "BUTTON" filing. Then assert that both mails are on the same action.

Next, the test drives the real pane, because that is the path users take. It shows the forms if no instance exists, selects the second mail, and answers any MessageBoxForm with Yes from a 100 ms timer while cmdNewAction is clicked. It then pumps for up to 30 seconds until the second mail has exactly one row whose action differs from the original. The final asserts are what matter. The moved row still carries the same ClientID, and the first mail's row still points to the original action. Together these show the mail was split off the shared action rather than copied, and that the other mail was left alone.